In the mesh scheduling loop, the local that holds each candidate's priority score is called `num`, which tells a reader nothing. The comments already call it a score. Give it a descriptive name so the selection logic is easier to follow, with no change in behaviour.

Inside the loop that picks the next mesh to build, the code computes the request log's OutOfDateTime times AllCount, divided by CameraDistance.Distance. It stores this in a local called `num`. It skips candidates whose value is 0.005 or less, then divides by CameraDistance.Angle to get `e`, which it compares against `efficiency`. The comment above already describes the value as a "score" that grows with staleness and request count and shrinks with distance. The name `num` hides that meaning, and a reader has to map it back to the comment.

I am renaming the local to `score` so the name matches the comments. I am not also renaming `e` or restructuring the check, because that would widen what should be a pure rename. The variable is local to this block, so only its declaration, the threshold test and the division by Angle need to change. Behaviour is identical, so no new test is needed. Existing scheduling tests, if any, should still pass unchanged.